The chart image that the view renders and stores for the chart PDF is kept as PNG bytes. The PDF that reads it needs JPEG. The stored chart image should be JPEG so the chart shows up correctly in the generated report.

Right now the view builds the on-screen chart with BuildChart, draws a second copy into a bitmap, and compresses it with Bitmap.CompressFormat.Png at quality 95 into pc.ChartImage. The chart PDF consumes those bytes, and the PDF path apparently expects JPEG data, so a PNG blob there is the problem. PNG compression ignores the quality argument anyway. I'll switch the format to Jpeg and keep 95, which now actually matters, and update the comment to say the bytes are JPEG and that the chart PDF reads them. The logo is a separate input and still goes in as PNG, so I'm not touching that.

JPEG has no alpha channel. Any transparent areas of the bitmap probably flatten to black, so I should check that the canvas gets a solid background before drawing. The new test helper runs pdfinfo, pdftotext and pdfimages over the report. A chart report test should check that the file parses cleanly with empty stderr and that its image count includes the chart along with the two logos.